Importing the communication group list from Excel can wipe out the stored list. The existing rows are deleted before the new ones are saved, so if the save returns nothing or throws, the user is left with an empty list. Imports should leave the previous list in place when they fail. The import also drops the row for the active device, and can put it in the wrong position. Permission levels come out wrong for the default "01" group. The refresh after a write has started may also not update the page properly. These all need fixing.

The import in OnImport builds tempList from the sheet and appends a row for the current device, firstC3_DevicesCommGroup, at the end. It then calls CommGroupSer.Delete() and afterwards OnBatchSave on a filtered subset. The existing comment admits the flaw: if the save returns 0, the stored list stays empty, and an exception after the delete has the same effect. The filter drops every row whose PTTID equals BasicInfo_PTTID. The device's own row probably carries that PTTID, so it is filtered out together with any duplicates from the sheet.

For the data loss, I take a snapshot with CommGroupSer.GetList() just before the delete. I keep it in a variable declared outside the try, so both the zero-result branch and the catch block can put it back. A transaction would be cleaner, but nothing here shows the service supports one, so a save-and-restore inside this method is the least invasive fix. The restore helper resets each Id to 0 so the rows insert as new. It first clears anything a partial save may have written, by BatchDelete over the current Ids, and then batch-saves the snapshot. It swallows its own exceptions so the user still sees the "导入失败" message. If the snapshot is still null because the failure came before the delete, the helper does nothing, which is correct because nothing was deleted.

For the device row, I insert it at index 0 so it comes first and survives Take(99). The filter keeps it by reference even though its PTTID matches, while sheet rows with that PTTID are still excluded. The GroupID != "01" condition still applies to it. Whether the device row's GroupID can be "01" needs a look, because if it can, the row is still dropped.

Two smaller bugs sit elsewhere. PermissionLevel compares GroupName to "01", but "01" is a group ID, so the default group never gets level "0". It should compare GroupID. After a write is started, OnRefresh is awaited directly from code that may run off the render context. Wrapping it in InvokeAsync marshals it back, so the component updates safely.

Tests should cover several cases. When OnBatchSave returns 0, the pre-import rows are still stored afterwards. When an exception is thrown after the delete, the same holds. A successful import stores the device row first, excludes sheet rows that share its PTTID, and stays within the 99-row cap. A basic-info entry with GroupID "01" should get PermissionLevel "0".